The SMS-sending code no longer compiles against the helper library the project now builds with. The calls that post to the SMS handler still work, but the code cannot find the response-result type or the JSON helper where it expects them. These live under a different namespace. This blocks the build, so no SMS notifications or package "messaged" updates can go out. The three SMS routines here, and a similar call elsewhere, should parse the handler's reply into the result object as before. They should then report `Result` and `MessageInfo` back to callers, with no change in behaviour.

Each of the three SMS routines here does the same thing. It builds a parameter dictionary that includes `SMSAppKey` and posts it to `http://{WebSite}/SMS/AppSMSHandle.aspx` through `RenvaNo.VALVOZOHelper.HttpHelper.DoPost`. It reads the reply with `GetResponseString`. If the reply is non-empty, it turns it into a result object with `JsonToObject`. From that object it takes `MessageInfo` into `sMsgReturn` and returns `Result`. One routine also records the outcome with `DAO.PackageDAO.UpdateMessaged(ExpressNO, result.Result, sMsgReturn)`. Today each routine declares the object as `RenvaNo.VALVOZOResult` and calls `RenvaNo.VALVOZOHelper.JsonHelper`. Those names no longer match where the types live. The result type and the JSON helper now sit under `RenvaNo.Helper`. The rest of the `RenvaNo.VALVOZOHelper` utilities are probably now part of the project itself, and `HttpHelper` stays in that namespace.

I will fully qualify the names at each use rather than add a `using` directive. The file already writes out every helper reference in full. A `using RenvaNo.Helper` next to code that also refers to `RenvaNo.VALVOZOHelper` could also make it unclear which helper a short name means. So I change only two things at each site: the declared type and `new` expression, and the cast and `JsonHelper` call. The `HttpHelper` calls stay untouched.

The cast matters most. `JsonToObject` takes the existing instance as a template, so its return has to be cast to the same type I declare. If I move the declaration but leave the old cast in place, or the other way round, the code either fails to compile or fails to cast at runtime. I have to keep the two consistent at every site. The empty-reply path stays as it is: `result` is still a fresh default instance, so `Result` and `MessageInfo` keep their defaults. Another file in the project has the same pattern, where it checks `result.Result != true` after deserializing. It needs the same edit, or the build still fails. I should also search the project for any other leftover `RenvaNo.VALVOZOResult` or `VALVOZOHelper.JsonHelper` references.

For verification, the solution should build cleanly first. Beyond that, a test should feed a sample handler reply through the same deserialization call. It should check that `Result` and `MessageInfo` come out populated and typed as the relocated result class. It should also pin down that an empty reply leaves a default result, not an exception.